The PullData and PullEvent tuples are named inconsistently across the PubSub callback interface, its implementations and the UADP generator. Each uses labels like Picoseconds or CenterFrame, Steady, IncludeTimestamp, fields, isHeartbeat. These should become one consistent, meaningful set of element names, so overrides and consumers read the same fields by the same names.

In this class, PullData and PullEvent return a nullable tuple whose second element is called Picoseconds and whose last boolean is called CenterFrame. That label says nothing about what the flag means. The interface IDataSetMessageGeneratorCallbacks names the same slots differently again (PublishTime or Timestamp, DataValues, IncludeTimestamp), and the toolkit callbacks use SequenceNumber and Steady. Tuple element names are enforced across overrides and interface implementations, so these mismatched versions do not compile. Readers still get misled, and consumers end up using whatever labels they invent. The UADP data generator reads fields, isHeartbeat, pico and status, and it uses the boolean to decide between delta and key frames.

I am settling on Timestamp, PicoSeconds, StatusCode, DataFields and IsMetaDataVersionChanged everywhere, and I am rewording the interface docs to match. This class then matches the interface exactly, with the same casing (PicoSeconds, not Picoseconds). The UADP generator must switch to the new accessors. Since only names change, the element types and order stay identical. A test should confirm that pulled timestamps, fields and the boolean still drive key/delta frame selection as before.